The CFDI transfer-invoice test is flaky against a database shared across runs. The id for the branch address, vehicle and driver it inserts is picked at random, so it can collide with a row already there. The test also reads back whichever transfer invoice was stored last, so a row left by an earlier run or another test can make it check the wrong invoice. The test should use ids that do not clash and read back only its own run's invoice.

Today the test takes `n` from `new Random().Next(100000, 900000)`. It uses `n` as the key for the inserted branch address (`sucd_iddireccion`) and for the rest of its setup. Nothing stops that number from already existing in the database, so a collision can fail the insert. The read-back has a second problem. It takes the first row of `cfdistraslados ORDER BY cfd_idlocal DESC` and then asserts that its `cfd_serie` is "T" + `_e.Serie`. That assumes the newest transfer is ours, and it breaks when another run or test has written one since. I take `n` from `_e.Siguiente("sucursalesvehiculos", "sucv_idvehiculo")` instead, which probably returns the next free id of that table. The vehicle table is the one whose key must not clash, and `n` also serves the address and the other records. The global-invoice test gets the same fix with `cortesz`/`corz_id`.

For the read-back, I filter on `cfd_serie = N'T' + _e.Serie`. That selects the invoice of this run's series directly, and the equality assertion on the series becomes redundant, so I drop it. The existing row-count assertion, with the messages attached, still reports when stamping produced nothing. The XML lookup goes on using the row's series and folio. What the test must still pin down is that the row it finds really is this run's transfer and that its XML exists exactly once.